When the cannon fires into a large group of thieves, the explosion damage does not reliably land on the enemies around the point of impact. The cannon test only uses a small wave, so it never exposes this. The test should fire into a big crowd and confirm that every enemy near the impact point takes 30 damage.

ExplosionDamage in CannonBall checks each enemy against the ball's live transform.position, and it yields every ten checks. With a handful of enemies it finishes almost at once, so any movement of the ball does not matter. With a large crowd the coroutine runs over several frames and the reference point can drift. The fix is to capture the blast position once at the start. The test has the same weakness. It sets WaveNum to 3, reads ball.transform.position after the explosion particles appear, and asserts that more than one thief was hit.

I am raising WaveNum to 65 so the enemy list is long enough that the coroutine has to yield many times. I will take the blast point from the Cannon's explosionParticles position, lowered by two units, instead of from the ball. I still need to check that this offset matches where the cannon places the particles relative to the hit. The assertion becomes at least 60 thieves hit, each with HP equal to the larger of 0 and its old HP minus 30. That pins the whole crowd to a single fixed centre and clamps thieves the blast kills at 0.